Each object's Create method checks the XMLResult error code for success against a different spelling: XMLResult.ErrorConditions.None, CompErrorType.None, ErrorCodeType.SUCCESS, RESULT.SUCCESS, ERR_SUCCESS, and others. We want every create path to compare against one shared "no error" value, so that success is tested the same way across the API.

In ScheduleObject.Create, the reply from CompObjectFactory.CreateObject counts as successful only when res is non-null and res.ErrorCode equals XMLResult.ErrorConditions.None. Only then does it read child nodes under OBJECT_XML_KEY and build a ScheduleObject. Sibling Create methods in Scheduler, Server, MC, Removable, User and Replication each use their own success constant for the same check. I will compare against ErrorCode.NoError everywhere, and I will leave the null check and the node handling as they are. I am using the shared enum rather than keeping one of the nested XMLResult spellings, because the code already casts to ErrorCode in the MC files.

With this change the usings for Scheduler.Enums, Scheduler.Internals and ExceptionClasses look unnecessary. I still need to confirm that nothing else in the file depends on them before I drop them. ErrorCode should resolve through StorageCenterAPI.XML, but that also needs a check. A test should cover three cases: a NoError reply with one node yields an object, a null result yields null, and a non-success code yields null.